The drawing control library is getting a tidier public API. The file-format values become `FormatType.jsd` and `FormatType.xml`, and the modifier-key values become `Control`, `ShiftCtrl`, `ShiftAlt`, `CtrlAlt` and `ShiftCtrlAlt`, replacing `Cont` and the underscore forms. The application's main form still uses the old names, so it no longer builds. It needs to use the new names and work exactly as before. That covers new documents, the save dialog's two filters, opening by extension, and the modifier labels shown for shortcuts.

The main form touches these enums in four places. A new `DesignPanel` gets `FormatType.JSDData` as its format. The save path turns the dialog's `FilterIndex` into a format: 1 is native and 2 is XML, and anything else falls back to the native default. The open path lower-cases the file extension: ".jsd" and ".xml" map to the two formats, and any other extension is read as native. Further down, a switch on `ControlKey` builds the bracketed label text, for example "[SHIFT]+[CTRL]" for `Shift_Cont`.

The library now exposes `FormatType.jsd` and `FormatType.xml`, plus the new modifier names used in the shortcut-key class. So every old reference here fails to compile. The cause is only the rename; nothing about the meaning changes. A compatibility layer such as obsolete aliases on the enums could keep the old names alive. I would rather make the application follow the new names directly, because it is the main consumer and keeping two spellings around invites drift.

Behaviour has to stay the same in every branch. Both fallbacks, the unknown filter index and the unknown extension, must still default to the native format. Only the enum member names change; the label strings stay as they are. The form imports `JsDrawControl.DrawEvent`. That import is probably unused now that these types are reached some other way, so I drop it. I still need to confirm that nothing else in the form depends on that namespace, and that the namespace now holding `ControlKey` is imported or resolves on its own. I also need to search the rest of the application for other uses of the old member names, because anything left over will break the build in the same way.

Tests should pin down a few things. A document saved with each `FormatType` must read back whole. The modifier mapping must still produce the correct `Keys` combination for each `ControlKey` value. The default shortcuts such as Delete and Ctrl+Z must still work. The form-level mappings are harder to test automatically. Filter index to format, extension to format and modifier to label at least deserve a manual check: save as XML, reopen it, and look at the shortcut list.